The final-screen script, like several other MonoBehaviours in the project, is full of noise that makes it harder to read and maintain. It has an empty public constructor, an unused `using System;`, and `this.` and `base.` qualifiers on nearly every field access and every Unity call. It also spells out `UnityEngine.Object.Destroy` where plain `Destroy` would do. Clean the script up to match ordinary Unity C# style, with no change to behaviour. The princess sprites, popup and text animation, lip and blink loops, unlock popup and ad invocation must all work exactly as they do now.

Right now `FinalScript` works, but it reads badly. Every member access goes through `this.` (`this.character`, `this.popup`, `this.timeElapsed`, `this.nextBool`, `this.isLockClicked`, `this.exit`, `this.particlesEmit`). Every inherited call goes through `base.` (`base.StartCoroutine`, `base.InvokeRepeating`, `base.Invoke`, `base.CancelInvoke`). Destruction is written as `UnityEngine.Object.Destroy`. There is also an empty `public FinalScript()` constructor. None of this does anything, and all of it hides the actual logic: the 8x clock in `Update`, the `GetWords` trigger that cancels the lip loop and starts the reverse and congrats popups, and the tween add/destroy dance in `LockPopupAnim` and `CrossClickedStart`.

The change is purely mechanical. I will drop the qualifiers and call the members directly. Inside a `MonoBehaviour`, `StartCoroutine`, `Invoke`, `InvokeRepeating` and `CancelInvoke` resolve to the same inherited methods without `base.`. `Destroy` resolves to the static `Object.Destroy` through inheritance, so the `UnityEngine.Object` prefix can go. That prefix was probably only needed to avoid ambiguity with `System.Object` while `using System;` was present. Once I drop the `System` import, nothing else in the file appears to use that namespace. `System.Collections` stays, because the coroutines return `IEnumerator`.

The empty constructor can go too. Unity creates components itself, and a parameterless public constructor with no body is exactly what the compiler supplies anyway. Nothing about field initialisation changes: `wordsPerSecond = 2f` remains a field initializer. I considered leaving the `this.` prefixes and only removing the constructor. But the other scripts I'm touching alongside this one get the same treatment, so consistency across the project argues for doing it all at once: `MainMenuScript`, `DontDestroySound`, `MiniGameSelection`, `StoryScript`'s fully qualified `UnityEngine.UI.Text`, and `SelectionScipt`'s explicit `EventDelegate.Callback` wrappers.

The edge cases are about name resolution, not behaviour. I need to check that no local variable or parameter shadows a field whose `this.` I'm removing. The coroutine parameters are all named `obj`, and `GetWords` has `text` and `i`, so none of them collide with field names. The string-based coroutine calls, such as `StartCoroutine("PopupScaleAnimation", popup.gameObject)` and `CancelInvoke("LipsAnimation")`, keep the same string names. The ordering dependency stays intact: `ReversePopup` can only reverse tweens that `PopupScaleAnimation` added. The comments describing sprite indices, timing and tween removal stay as they are, because they still describe the code accurately.

Nothing else needs to change for this file. Inspector-assigned fields keep their names and types, so serialized scene references won't break. Callers of `homeClicked`, `CrossClicked` and `ShowAd` through UI events see identical public signatures. The one thing that still needs a look is whether any other file in the project relied on this class's explicit constructor. That is unlikely for a `MonoBehaviour`, and removing it doesn't change the available constructor signature anyway.

For verification there is no logic to unit-test, so the key check is that the project compiles cleanly without the `System` import. Beyond that, a play-through of the final scene should show the same behaviour as before. The selected princess's body, eye and lip sprites should load. The popup should scale in, and text should reveal at 16 characters per real second. When the text completes, the lips should stop, the popup should reverse, and particles should appear. The character-unlock popup should show only once, keyed on `Char1DonePlaying`. The cross button should dismiss that popup, and the home button should still call `exit.StopIEnum()` before loading the scene.